The lend and borrow contract forms each carry their own copy of the guarantor-grid check. That check sits inside the guarantor save routine and stops the save with "保存失败！" when a row's liability or date cells are empty. The duplication lets the two forms drift apart. The grid should instead be validated once, in one shared place, before saving starts. The save routine itself should only delete and rewrite the contract's guarantor, mortgage and pledge records.

Today the lend form's savedanbaoinfo and the matching routine in the borrow form each read the contract id from the textbox. Each then walks dataGridView1_danbao up to RowCount - 1, which skips the trailing new row. If cell 3, 4 or 5 of any row is null, it shows "保存失败！" and returns before danbaoinfo_delete, diyawuinfo_delete and zhiyawuinfo_delete run. Column 2 is not checked because a newly picked guarantor gets "无" there. The liability and date cells stay null until the user types into them. The two loops are identical copies, so any change to the rule has to be made twice.

I want one shared Business.CheckDanbao that every save path calls before it reaches the delete-and-reinsert routine. Then I can drop both inline loops. The shared check needs the same semantics: a null test on cells 3–5, the new row skipped, and no database work when the check fails. Otherwise existing contracts would be validated differently. I also have to confirm that each caller of the two save routines actually goes through the check, or the deletes would run unguarded. I will update the comment near the guarantor-pick code so it points at the new check. A test should load a contract, add a guarantor with an empty liability or date, and save. The save must stop, and the contract's existing guarantor, mortgage and pledge rows must be untouched, in both forms.